The test project calls private and protected methods through long inline reflection. Each call spells out the method lookup, the binding flags and the invoke, and this is repeated in many files. The same is true of private fields, private constructors and the modal-dialog timers. These calls should become short one-liners from one shared place, so that tests are easier to read and harder to get wrong.

In this test, a right click is simulated by calling form.GetType().GetMethod("ContextMenuPrep", NonPublic | Instance).Invoke(form, null). The same lookup-and-invoke pattern appears in Dialogs.Tool, Dialogs.DoubleClick, SurfaceTests.Raise, the KeyUp helper and the NumberRange test. Several helpers also live in odd places. Field, All and Wait sit in Dialogs. WhenOpen and Find sit in DialogTests, and library tests reach them through a static import of DialogTests. I am collecting all of these into one static Ui class, with Call(target, name, args…) for non-public instance methods and Make<T>(args) for non-public constructors.

For this file, the only edit is to add `using static Dranovio.Tests.Ui;` and replace the reflection with Call(form, "ContextMenuPrep"). Call has to resolve the method on the runtime type, the way GetType() does now, and it has to handle a call with no arguments. If the method is declared on a base type, as Raise's methods are on Control, the lookup may need to walk base types, like Field does. The test should still check that PrintAml1 is enabled only when row 3 is selected.